The doc comments point readers to "Module1.5" and "Module1.4" for the engine functions behind Material. Those numbered names say nothing about what the code holds. The comments should point to places by meaningful names, so a reader can find the Material_* functions and the material accessors.

The summary on the Material partial class ties each native call to engine code it calls "Module1.5 Material_*" and "the Module1.4 accessors". The comment above Material_Create in Module1 repeats the same "Module1.4" reference. As references these tell a reader nothing: a bare number does not say which part holds the channel functions and which holds the property accessors. The Module1 parts are probably being given descriptive names, MaterialChannels and MaterialProperties, elsewhere in this same work. So the comments have to follow, or they will point at names that no longer mean anything.

This is a comment-only edit. The flag offsets in the summary (+128, +129, +130, +120) stay as they are, as do the layout notes in the Module1 comment (448 bytes, +20, +44, +68). I am only rewording and rewrapping. I should search the rest of the project for other "Module1.<number>" mentions so none are left stale. There is no behaviour to test; a build is enough.